The main schedule grid lets users sort by clicking a column header, but after a sort the edit, duplicate and delete actions (and double-click edit) act on whichever event sat at that row position before sorting, not on the event the user actually selected. That can silently change or delete the wrong event. Selection should always resolve to the event shown in the selected row, however the grid is sorted. Separately, the form's top/bottom split between the event grid and the alerts grid should reliably open with the grid taking 445 px, without tripping over the split's initial small size.

Today RefreshAll clears the grid and adds one row per event in list order, and SelectedIndex returns grid.SelectedRows[0].Index. The summary comment states the assumption openly: a row index equals its index in events. That holds right after a refresh, but the grid does nothing to stop the user sorting by a column header, and DataGridView reorders its rows in place when sorted. After that, Index is the row's visual position, and the edit, duplicate and delete paths that use SelectedIndex reach into events at the wrong place. Double-click on a row goes through EditEvent, so it is affected too.

One option is to turn off sorting on every column so the assumption stays true. That hides a useful feature rather than fixing the mapping. Another is to resort events to match the grid, which would change the order written back to the file just because someone looked at a column. I would rather let each row carry its event: in RefreshAll I take the index returned by grid.Rows.Add and set that row's Tag to the SdlEvent. SelectedIndex then becomes events.IndexOf on the selected row's Tag cast as SdlEvent. IndexOf uses reference equality for a class without an Equals override (I should confirm SdlEvent has none), so two events with identical fields still resolve to the right one. The -1 contract is kept: no selection gives -1, and a Tag that is null or no longer in the list also gives -1 through IndexOf, so callers that already check for -1 stay correct. The doc comment has to be rewritten, since the "row index equals list index" promise is no longer what the code relies on.

Callers should keep working unchanged because they still receive a list index. I should still look over EditEvent, duplicate and delete to see whether any of them reads grid row positions directly rather than going through SelectedIndex, and whether anything reselects a row by index after a refresh; that would pick the wrong row when the grid is sorted, though RefreshAll rebuilding rows probably drops the sort glyph anyway.

The second problem is in the constructor. The SplitContainer is created with SplitterDistance=445 in its initializer, but a freshly constructed split has a default size of only 100 px high, so 445 cannot fit when it is applied; it is either rejected or not honoured. The fix is to drop it from the initializer and assign split.SplitterDistance=445 after the split has been docked into the form and the status strip added, when it has its real height. The comment above the split should say why the value is set later, so nobody folds it back into the initializer.

Edge cases: a form smaller than 445 plus the panel minimums would still constrain the distance, but that is the same situation as any user resize and not new here. An empty schedule produces no rows, so SelectedIndex stays -1.

The test should build a schedule whose list order differs from alphabetical order, sort the grid on the name column ascending, clear the selection and select the first row, check that row's name cell is the expected event, and then read the non-public SelectedIndex property by reflection and assert it returns that event's position in the list rather than 0. That pins down the Tag lookup directly.